SerializableNode has two partial copies of the same members: one under readable names (SerializationInfo, SetExternalReference, ReadAttributes and so on) and one under c_-prefixed names. Because of this, the Word serialization code does not build cleanly. Only one set of these members should stay. Every caller should use the kept set, and XML save/load of nodes, including id/ref stores, should behave exactly as before.

The readable-named members of SerializableNode are being wrapped in a WORD_DUPLICATE conditional, and the c_-named copy is kept. That means every use of SerializationInfo and SetExternalReference in this file has to move to c_K1A and c_JJ2, or the build breaks. Each use keeps its meaning. When stores are written, a SerializableNode value becomes a reference carrying its info's Id, and other values, such as ints left by a read, produce nothing. When references are resolved, a single value or each non-null collection item calls ResolveReferences, and an int ref id goes back to the owner through the external-reference setter. When preparing for write, each node is marked Cleared and prepared, and non-null items get sequential Ids from a counter that only advances for non-null entries. I could instead keep the readable names and drop the c_ copy. But the surrounding code, meaning the serializer, the deserializer and the collection's CloneNode call, is moving to the c_ names too, so I follow that direction. The conditional's comment also says the c_ names are kept.

I still need to check that c_K1A returns the same info object. It has to expose Id, Cleared, PrepareForWrite, ResolveReferences, ReadStoreElement and WriteStores. I also need to check that c_JJ2 takes (string, int) like SetExternalReference did. A round-trip test should save a document whose stores reference collection items, including a null entry, and then load it back. The test should assert that ids stay sequential and skip nulls, and that the refs resolve to the same items.